Two problems show up when importing a render response. Sensor grid corner points in the camera metadata come back with missing coordinates, because integer and floating-point values in the JSON are lost. Looking up a plane by name, such as "result0", always returns an empty array, even when that plane was downloaded and decoded. Both should return the real data.

Today the sensor corners top_left, bottom_left and bottom_right are built with OfType<decimal>() over the parsed List<object>. The existing comment already admits that only decimal items survive. Json.NET probably hands numbers back as long or double rather than decimal, so a point like [0.0, 1.5, 2] can shrink to fewer than three values, or to none. I'll use Select(Convert.ToDecimal) so each element keeps its place and is converted, whether it is a long or a double. The filtering approach can't be rescued by adding more OfType calls, because it would reorder or merge mixed types. Convert.ToDecimal throws on non-numeric input, which I think is better than quietly dropping a coordinate.

ImportPlane is currently a stub that returns new float[0]. I'll make it walk exrFile.Planes, frame by frame and entry by entry, and match the key against PlaneType followed by Id. On a match it returns FileData. An unknown key still returns an empty array. A frame that isn't complete has FileData null, so its lookup probably returns null, not empty. Tests should check that a mixed-type point such as [0.0, 1.5, 2] becomes 0, 1.5 and 2. They should also check that "result0" returns the decoded pixels and that a key that doesn't exist returns an empty array.